The filter class in UltimateCore has a misspelled protected virtual method, SetControlablesSetToFilter, with one "l". Its siblings, SetControllablesSetContainerToFilter and SetControllablesSetGroupToFilter, spell it correctly. The disposal handler for set groups also has a parameter typo, "controllablesSetGruop". Anyone who subclasses the filter and overrides the setter has to know the odd spelling, and the names are harder to search for and read. The method should be spelled consistently with its siblings, and the parameter typo fixed, with no change to behaviour.

The filter has three mutually exclusive sources: a container, a set and a group. Each has a protected virtual setter that takes a doCallback flag. Setting one source clears the others silently with false so that a switch raises at most one notification. Dispose also detaches all three silently. The set setter is the only one spelled "Controlables". It is called by the container setter, the group setter, both public properties (ControllablesSetToFilter with true, ControllablesSetToFilterNoCallback with false) and Dispose. So the rename has to reach every one of those call sites in this file. I keep the signature, the default value of doCallback and the virtual modifier unchanged. The parameter rename in OnControllablesSetGroupDisposed is cosmetic. The body does not read the parameter; it nulls _controllablesSetGroupToFilter and sets _dirty.

One alternative is to keep the old name as an obsolete forwarding method. That does not work well for a virtual. A subclass overriding the old name would stop being called by internal code, which now calls the new name, and its behaviour would quietly change. It is better to rename outright and let any override fail to compile, which surfaces every spot that needs updating. Because the method is protected virtual, other files probably contain subclasses that override or call SetControlablesSetToFilter. I still need to search the whole project, including any generated or serialized references, and rename those too.

Behaviour must stay identical. A test should pin down that assigning ControllablesSetToFilter raises _onFilteredControllablesChanged once. The NoCallback property should raise nothing. Switching from a container or group to a set should clear the other sources and still produce at most one notification. Disposing should leave no listeners attached and raise no event. A subclass overriding the renamed method should see its override invoked from all of these paths.